The UI control library and its drawing/math helpers now use the Caldevia prefix instead of the old Stx prefix. TelegramInPropertiesControl, like the other configuration views, still declares and builds its controls with the Stx names. It also still refers to StxFontTypes, StxColourTypes and StxMath, so it no longer matches the renamed library and will not build against it. This control and its sibling views should use the current names throughout. Layout, behaviour and heading normalisation must stay exactly as they are, so the configuration screens look and work the same after the rename.

The TelegramInPropertiesControl declares its fields with the Stx control types. These are StxExpandableGroupBox, StxLabel, StxComboBox, StxLimitedTextBox, StxCheckBox, StxNumericUpDown, StxPanel and StxGroupBox. InitializeComponent creates each control with those same constructors. The designer code sets FontType to StxFontTypes.Normal and FontColour to StxColourTypes.Black. In the fixed-heading handler, the parsed angle is wrapped with StxMath.MOD(heading, 360) before Units.NormalizeHeading is applied. Every one of these references points at a library whose public names have moved to the Caldevia prefix. That is why this file needs to change.

The fix is a mechanical rename, one-to-one and type for type. Each Stx control becomes its Caldevia counterpart with the same suffix. StxFontTypes becomes CaldeviaFontTypes, StxColourTypes becomes CaldeviaColourTypes, and StxMath becomes CaldeviaMath. I keep the enum members as they are, Normal and Black. Locations, sizes, names, MaxLength values and event wiring stay untouched. The aim is purely to compile against the renamed API, not to redesign anything.

I considered adding aliases or shim types that keep the old Stx names alive. That would avoid touching designer files, but it leaves two vocabularies in the codebase, and the designer would keep emitting whichever name it sees. The sibling files make the rename directly: the DGNSS control with fully qualified names, the radio-link control and the network subview with short names. Doing the same here keeps everything consistent.

One subtlety is the local StxLimitedTextBox. The DGNSS designer file qualifies it as Taltezo.ClientConfiguration.Windowed.View.Common.StxLimitedTextBox. It is probably defined in this same namespace rather than in the UI controls library, so its declaring file has to be renamed too. Otherwise CaldeviaLimitedTextBox will not resolve. I also leave field identifiers like stxLabel1 alone. They are private member names, not type references, and renaming them would only add churn to the designer code.

The other views in this namespace and in the Subview implementation need the same treatment, along with any .resx or designer serialization that records type names. Using directives probably stay valid, because the namespaces (Taltezo.UI.Controls, Taltezo.UI.Drawing) keep their names. I still need to search the whole project for leftover Stx-prefixed type references, including StxMath callers elsewhere.

For testing, the first check is that the build succeeds. Beyond that, a test around the fixed-heading path should confirm that the wrap is unchanged. An entry above 360 should still reduce modulo 360, as the comment describes, for example to 10. A NaN result from Angle.ParseAngle should skip the modulo and still reach NormalizeHeading. A quick designer open of the control would confirm that the form still deserializes with the new types.